The changes-report code names the kinds of change inconsistently. This file spells them one way, the net report another and the parameter grouping a third, though all of them mean the same four states: not changed, updated, added and removed. The shared changes-kind type now offers one short, readable set of names: NotChanged, Updated, Added and Removed. This file should use those names so the report builds against it. Lookups, indexing, pin upgrades and the marking of parts with nested changes must behave exactly as they do today.

This class tracks per-document object changes. GetChangesKind returns the kind of the item found by handle, or the "none" kind when nothing matches. AddItem's switch indexes an item by handle only when its kind is changed, added or removed, and does nothing for "none". ProcessNestedObject handles added and removed nested objects. For an added pin it checks whether AddRemainingItems already listed that pin as unchanged. If so, it upgrades the existing entry to added rather than listing the pin twice. Whenever the nested set changes, a part still marked "none" becomes "changed". AddRemainingItems and the component pass build placeholder entries with the "none" kind for parts, pins, parameters and components that carry no change of their own.

The problem is naming, not logic. This file uses TCMP_ChangesKind_None, _Changed, _Added and _Removed. The net report uses ckNone, ckAdded and ckRemoved. ChangesInterpreter uses tCMP_ChangesUnassigned, tCMP_ChangesAdded, tCMP_ChangesRemoved and tCMP_ChangesModified. The shared type is settling on NotChanged, Updated, Added and Removed, and the new serializer test writes Updated and Added when it builds an ObjectDifference. Every reference in this file has to move to those names, or the file will not compile.

The mapping is one-to-one. None becomes NotChanged, Changed becomes Updated, and Added and Removed keep their meaning under shorter names. I considered keeping the old spellings alive through aliases or constants so this file could stay as it is. I don't want that: it preserves three vocabularies for one idea, and that is the confusion being removed. A straight rename at each use site keeps the code readable and makes any missed reference a compile error instead of a silent mismatch.

The main risk is changing behavior by mapping a member to the wrong one. The spots to check are the AddItem switch, which must still skip NotChanged and still index Updated, Added and Removed under the same case grouping, and the pin-upgrade branch, which must still compare against NotChanged and assign Added. The part check must still promote only from NotChanged to Updated, so a part that is already Added or Removed keeps its kind. The default branches in both switches stay as they are. Nothing in the order of ProcessNestedObjects changes: removed objects are still processed first, and both lists are still cleared afterwards.

Other code moves with this. The net report drops its ck names, and ChangesInterpreter uses the new members as its dictionary keys, with Updated going to "Modified Parameters". Those files also switch some TWorkspaceObjectId members, such as eIdPin and eIdParameter, but this file uses none of those, so only the changes-kind references matter here. Anything else that still uses the old spellings probably needs a look as well, since the compiler will flag it.

For tests, the serializer round-trip test exercises the new names through the plug-in. For this class I'd pin down the following. GetChangesKind returns NotChanged for an unknown handle. AddItem indexes Updated, Added and Removed entries but not NotChanged ones. An added pin that is already listed as NotChanged is upgraded to Added rather than duplicated. A part that gains or loses a nested item goes from NotChanged to Updated, while a part already marked Added stays Added.